In the GIS section, the toolbar's File Types and Items buttons lead nowhere. Saving a layer whose file type or default icon is left at "None" also fails. Both pages should work from the map toolbar, and tests should keep them working.

On the map page, cmdMapFileTypes and cmdMapItems are added with no target URL, so clicking them opens nothing. The other buttons pass their page, such as frmGISLayers.aspx, so I pass frmGISFileTypes.aspx and frmGISItems.aspx the same way. In frmGISLayers the save assigns the raw results of IDByProjectName, IDByItemName, IDByFileTypeName and IDByIconName to numeric ID properties. When "None" is picked, the lookup probably returns something that does not convert, and the save throws. Wrapping each lookup in Val makes a missing match become 0. That matches how the same block already treats txtBID and txtBzIndex, and it avoids special-casing "None" in each lookup.

For tests, I need a multipart postback to upload an items CSV. LookupPageTests already builds one inline, so I move that code into Browser as PostFile and have the lookup test call it. One test uploads " river " after "road" and pins the trimmed, upper-cased rows in that order. The other saves a new layer with both combos at None and expects the proper-cased "Rivers" in the page.